In the combo-list test, the click on the arrow of `mesto` and the key sequence that follows both spell out the same point, `new Point(mesto.Width - 8, mesto.Height / 2)`. Name that point once so the two steps clearly act on the same spot and stay in sync if the target changes.

Right now the test computes the arrow position of the `mesto` box twice, inline, as `new Point(mesto.Width - 8, mesto.Height / 2)`. One copy goes to the "click 1" call and one to the "key Down Down Down Return" call. The two are identical today. The risk is that someone later adjusts the offset in one call and not the other, and then the keys go to a different spot than the one that opened the list. I'll put the point in a local named `arrow`, computed once before the click, and pass it to both `Ui.Xdo` calls.

This keeps behaviour identical, because `mesto`'s size isn't changed between the two calls. The assertions stay as they are: the tuple of `mesto.Text`, `adresa.Text` and the `Roll(k).RowCount` of 2, and the count of 20 after `dungeonLabel14_Click`. The production code that now tests `glj.datumOdbijen` doesn't touch this test path, so nothing else here needs to change.